The productivity report requests build their header totals, per-period rows and per-user or per-team figures separately. They should all start from one consistent read of the report data and use the productivity types from administration and settings. That way every view agrees on productive and unproductive time.

This handler file in the productivity UiRequests namespace still imports the shared TimeAndDay components. It lacks the Administration.Productivity and ProductivityAndCategories.Settings namespaces that the reworked code depends on. The sibling request file imports Administration.Productivity too and drops its access-token and request-options imports. So I swap the TimeAndDay import here rather than leaving a stale reference. Whether anything in this file still needs TimeAndDay is something I should check before removing it outright.

The rest of the rework sits in the new pieces. A source-data reader parses each user id with TeamMember.Parse, so "5;pc1" means user 5. There are models for the header, for time rows and for teams or users. A test should pin down that the header percent is 0 when both times are zero, and that it rounds correctly otherwise. It should also check that team totals add up their members' productive and unproductive time.